When the scheduled jobs list is sorted by the Active column, an unscheduled job and a scheduled-but-disabled job are ordered against each other rather than treated as equally inactive. Both should count as inactive and be ordered by job name, so the list reads consistently.

In the Active case of the comparer, two jobs count as a tie only when both have a null Schedule, or both have a schedule with the same ScheduleEnabled value. An unscheduled job paired with a disabled one fails both tests. It falls through to the non-tie branch, which the existing comment describes as a bool comparison, so the pair is not ordered by name. The comment already says a missing schedule means inactive. The condition just does not follow that.

I'll turn each side into one boolean: a schedule is present and enabled. I'll compare the two values, and when they match, fall to CompareGuiName. This covers null-null, disabled-disabled and null-disabled in a single expression, with no need to list the cases. It also keeps the null check ahead of any access to ScheduleEnabled. The non-tie branch probably deserves a look to make sure it handles a null Schedule the same way. A test should put an unscheduled job "b" against a scheduled job "a" from NewJob under an ascending Active comparer and expect a positive result, meaning the two are ordered by name. That assumes NewJob produces a disabled schedule, which I still need to confirm.